When the axis computes a new set of scale ticks, the first tick is placed at the start index itself and not at that index multiplied by the step width. As a result the first scale is wrong for any step width other than one. Also, when the labels are not range labels, they can drift out of step with the scales that remain after overlapping labels are dropped. The ticks and their labels should always match.

The scale-building routine seeds fNewScales with nMinStartIndex and then runs its loop. The loop probably works in value units, start index times stepWidth, so the seed value is wrong whenever stepWidth isn't 1. I'll seed it with nMinStartIndex * stepWidth so the first entry is in the same units as the rest. I should still check how the loop computes the later entries to make sure this matches.

After removeOverlapping runs, fNewScales, newItemRects and fNewScalesScreenX are pruned, but newItemStrings is not passed to it. For non-range strings I'll rebuild newItemStrings from the surviving fNewScales through axeCore.getScaleNumberString. That keeps each string paired with its value without passing a fourth list into removeOverlapping. Range strings stay as they are. They probably can't be rebuilt from a single value, so I'll need to check whether that path has the same misalignment. A test should use a step width above one, then assert that the first scale equals start index times step width and that the label count and text match the remaining scales once overlap removal has run.